In the code that applies the glass skin to a panel's images, the local names for the recipe description's parent image and its sprite are "que" and "deskBar". Neither says what it holds, so readers misread the matching logic. Rename them to describe their contents, with no change in behaviour.

Right now the method takes InventoryGui.instance. If both it and m_recipeDecription exist, it reads the Image on the description's parent transform into "que" and stores that image's sprite in "deskBar". It then walks every Image under p.Host, including inactive ones. Any image whose sprite equals deskBar, or whose sprite is named "item_background", goes to VanillaSkin.Glass. The names are unclear; "deskBar" in particular suggests a specific asset, not "whatever sprite the recipe frame uses". The comment above repeats that name.

I'll rename them to frame and frameSprite and update the comment to match. The null paths stay the same: a missing inventory, description or parent Image still leaves the sprite null, so only item_background matches. I'll keep the null-conditional and Unity truthiness checks exactly as they are. Both variables are locals, so nothing else needs touching, and a test only needs to confirm that the same images still get glassed.